The client's service registry gives views the wrong objects for the HD reader and for layout-file backup saving. Both are derived from the PDA server connection rather than the client's own reader and backup keeper. Views that ask for these services should get the real ones, and backup saving should be the same instance the application uses.

Today the service table registers IHdReader as `clientInstance.ibaa as IHdReader`. `ibaa` is the PDA server connection, so that cast probably yields null or the wrong object even when an HD server is present. ILayoutFileBackupSaving is registered as `clientInstance.ibaa` itself. The client's PdaClientApplication builds its LayoutFileBackupStorage from `ibaa as ILayoutFileBackupSaving` in the same way. So backup saving depends on the connection object happening to implement that interface.

I want the client to own one backup-saving instance, exposed as a field. Both the service entry and PdaClientApplication should point to it, so views and the application share the same backups. IHdReader should come from the client's HdReader, which still needs a look to confirm it returns the same reader as the private `ha`. The null case stays intended: with no HD server, GetService returns null for IHdReader, as the existing comment says. ILayoutFileBackupStorage is still built from `clientInstance.ibaa`, so I should check whether that is consistent. A test should check that GetService(ILayoutFileBackupSaving) returns the client's backup instance. It should also check that IHdReader resolves to the client's reader, or to null without an HD server.